In the handler for global position messages, the conversion of lat, lon and alt to strings carries redundant (double) casts on literals that are already doubles. That clutter makes the scaling harder to read. The code should be tidied with no change to the values produced or sent to ATAK.

When a global position message arrives with a nonzero lat and atakSerialNumber is set, the handler scales lat and lon by 1e-07 and alt by 0.001, converts the results to strings, and every so often passes them to atakCOT.generateCoT. Each constant is wrapped in a (double) cast, but 1e-07 and 0.001 are already double literals in C#, so those casts do nothing except add noise. I am dropping only the casts on the constants. The casts on currentGBLPos.lat, lon and alt stay, although those fields are integers that the multiplication by a double literal would promote to double even without the cast.

The arithmetic and the ToString formatting stay exactly the same, so Latitude, Longitude and Altitude come out unchanged and the gpsMessageCounter logic is not affected. No other code needs to change. If I add a test, it should feed in known integer lat, lon and alt values and check that the resulting strings match the ones the current code produces.